The V1 website controllers (languages, currencies, states, countries, settings, address fields and the website record) are written against ASP.NET Core MVC, but the host they have to run in is classic ASP.NET Web API. They need to work there, keeping their existing URLs, route names and response shapes, so that current clients do not notice the move.

Today LanguagesV1Controller imports Microsoft.AspNetCore.Mvc. It puts the base path on the class with [Route("api/v1/websites/current/languages")], and its actions return Task<IActionResult>. The actions already carry [Route("", Name = "LanguagesV1")], [Route("{languageid}", Name = "LanguageV1")] and [ResponseType], and those read like Web API attributes. In Web API a class-level Route is not a prefix. The controller-level base path has to be a RoutePrefix, and the return type has to be IHttpActionResult. So I switch the using to System.Web.Http, change the class attribute to RoutePrefix with the same path, and change both signatures. The ExecuteAsync bodies stay as they are.

The same edit is needed in the currencies, states, countries, settings, address-fields and websites controllers. WebsitesV1Controller keeps its "~/api/v1/settings/website" action route. Under Web API attribute routing the tilde should bypass the RoutePrefix, so that route should still not collide with the settings prefix. BaseApiController.ExecuteAsync probably has to return Task<IHttpActionResult> and derive from ApiController, so it needs a look. Attribute routing also has to be switched on in the Web API configuration. A test should resolve each named route to its URL, including the empty-template collection routes and the tilde route, and check that the id parameter binds.